Starting a second scroll in the loot lift list while an earlier one is still running goes wrong. The new scroll can be cancelled at once instead of the old one. The earlier call can be left waiting forever. Also, if the scroll-to-top is cancelled, the scroll animation can stay stuck at zero duration, so every later scroll jumps instead of animating. Each call should be cancelled only by its own token or by a newer scroll. A superseded call should end cleanly, and the animation speed should always be put back when scroll-to-top ends.

Both scroll methods assign a fresh TaskCompletionSource to the `_scrollFinished` field first, and only then cancel and dispose the previous `_cancellationTokenSource`. The cancellation callback registered by the earlier call is `() => _scrollFinished.TrySetCanceled()`, and it reads the field when it runs. So when the new call cancels the old source, the old callback cancels the brand-new completion source. The new scroll fails immediately. The old call is still awaiting its own task, which nobody completes, so it can hang.

I fix this in two ways. First, I create the completion source only after the old source is cancelled. Second, I keep it in a local `scrollFinished` that both the registration and the await use. Each call's callback then holds its own instance. The field still gets the new instance, probably because whatever signals scroll completion calls TrySetResult on `_scrollFinished`. I still need to check that handler and confirm it reads the field at completion time, so it always completes the current scroll.

In ScrollToTopAsync, DurationInMilliseconds is set to 0 and then restored in a ContinueWith that is passed `linkedCts.Token`. If that token is cancelled, the continuation is cancelled too, and the saved duration is never written back. I could change the continuation options, but a plain await inside try/finally is simpler. It restores the duration whether the scroll completes, is cancelled, or faults, and the cancellation still reaches the caller.

One edge case: the superseded call's finally has to run before the next ScrollToTopAsync reads the duration. Otherwise the next call could save 0 as the value to restore. Continuations of a completion source created without asynchronous-continuation options probably run inline during Cancel, which happens before the read. I want a test to confirm that ordering. Tests should also cover three more things. A second call made while the first is pending must finish once the scroll completes. The first call must end with a cancellation rather than hang. After cancelling scroll-to-top through the caller's token, DurationInMilliseconds must be back at its original value.